The code in this file still throws the old DBB-named exceptions, DBBException and DBBArgumentException. It also logs the instance stack-trace entry under the Zoeken filter. The project is moving to CYMELIA-named exception types and to the Methoden log category. This file should match the rest of the codebase, so that callers and log filtering behave the same everywhere.

Today the result controller wraps failures during initiation and shutdown in DBBException. The messages are "Resultaatcontroller kon niet geïnitieerd worden." and "Resultaatcontroller kon niet afgesloten worden.", and the inner exception is kept. The selection code throws DBBArgumentException when a value's type does not match the property's Waardetype. The instance setter pushes a stack-trace node with LogFilter.Zoeken. The neighbouring code is already moving to CYMELIAException, CYMELIAArgumentException and LogFilter.Methoden, so this file is the odd one out.

I swap each exception for its CYMELIA counterpart and keep the messages and inner exceptions exactly as they are. The throw points and conditions stay unchanged. The Push call keeps its type and name arguments and only changes its filter. Anything that catches these exceptions by their DBB type probably needs a look. Log configurations that relied on Zoeken to show instance switches will now see those entries under Methoden. A test should check that a mismatched Waarde raises CYMELIAArgumentException and that initiation and shutdown failures come out as CYMELIAException with the original cause attached.